The customer-care UI test drives the game in ways the engine never does. It taps buttons, pushes menus and runs the server's ticket read straight from the test's own async flow, not on the world's frames. Work those actions start, such as the answer screen's ticket refresh, then continues outside the world's context. That makes the test unreliable, or lets it pass for the wrong reasons. The test should give touches, menu pushes and the server read the same frame context the real main loops give them.

Right now the test's Touch helper waits for spam-disable to clear and then calls DispatchTouchEnd directly. The scenario pushes SocialHub onto root.MenuStack, flips world.IsServer, and awaits GetCCMessagesTask inline. Last, it dispatches a touch on the NotificationManager. All of this runs on whatever context the test's continuation happens to have. Anything these calls start, like the CustomerCare screen reading the tickets as it opens, probably posts its continuations outside the world's frames. UiWorld.Pump ticks the world, but that work may not be running on it.

The fix is to wrap each engine-facing call in world.Context.Scope(), so it runs the way the engine's main loop would run it. Scope comes from the using block, so it covers only the single dispatch, push or start of the read. For the server read I can't just await inside the scope, because the await would leave the scope and the read would stall unless frames are pumped. So I start the task inside the scope, pump the world until read.IsCompleted with the extra true argument to Pump, and then await read to surface any exception. IsServer stays true for the whole read and is reset afterwards. I could change the helpers in UiWorld to scope things themselves, but it's clearer to scope at the call sites, matching the MOBA tests that get the same treatment.

The MOBA test file's Tap helper and its MenuStack.Push calls need the same scoping, and those changes go in together with this one. I should check for other unscoped pushes or dispatches in these tests. The test itself should still pin down the end state: the CustomerCare screen on top with its issue list loaded, and the "RefreshTicketList" throbber key cleared.